In GetFormName, the two lists that collect form names are called `temp` and `text`. These names say nothing about their contents, even though one list holds visible forms and the other holds hidden ones. A reader has to trace the IsHidden branch to tell them apart. The locals should have names that make the visible/hidden split obvious. Behaviour and the returned array order must not change.

GetFormName walks dockpanel.Contents from the last index down to the first. It puts each form's name into `text` when DockHandler.IsHidden is true and into `temp` otherwise. It then returns a jagged array with `temp` at index 0 and `text` at index 1. The comment notes that SetfFormView depends on that order. `temp` and `text` mean nothing, so the meaning lives only in the branch and the comment. That makes it easy to swap them by mistake.

I am renaming them to `visibleNames` and `hiddenNames`. I am not restructuring the method, for example by returning a named pair. That would force changes in SetfFormView and any other callers, while a plain rename keeps the public shape of string[][] exactly as it is. The iteration order, the reverse-docking note, and the index 0 (visible) and index 1 (hidden) layout all stay the same. Callers need no edits.

A test should pin down that a mix of hidden and shown contents comes back with visible names first and hidden names second, both in reverse Contents order.